Game code names the same sound effects in several different ways. This file uses eAudioSound constants, while others use SOUNDS.sfx_*, Sfx.* or bare integers. It is unclear which index each one reaches in the loaded SFX list, and the names drift apart. We want one set of sound ids that matches the order in which AudioManager loads the effects, and every call site using it, so each PlaySound call plays the intended sound.

In this Eye of Beholder actor, the states' enter steps, and the laser state's update step, call AudioManager.Singleton.PlaySound with an int cast from eAudioSound. That covers laser start, laser fire, stone and dead. The rest of the codebase does not agree on one naming: other files use SOUNDS.sfx_door, Sfx.Boss_Evil_Eye_Dead and literal ints. Nothing ties any of them to the position in the SFX asset list that PlaySound(int) indexes into. I am adding a single SoundIDs enum whose values follow SFXHeader.Sounds, so PlaySound(i) plays Sounds[i]. Every call site moves to it. Here the four eye sounds map to EyeOfBeholderLaserStart, EyeOfBeholderLaser, EyeOfBeholderStone and EyeOfBeholderDead (44 to 47). I keep the int cast so the AudioManager signature does not change.

I am not renumbering eAudioSound in place, because the other naming schemes would still be there. The enum values stay fixed, since some code passes literal ints such as 34, 50 and 51. I would rather not depend on that long term, but it means the table order cannot be reshuffled. The using directive for Syriren.Engine.Audio probably needs a look in this file. Once nothing references eAudioSound it can go. A test should check that each SoundIDs value names the same asset as SFXHeader.Sounds at that index, and that the two have the same length.